Replaying a vehicle's historical track misbehaves when the user acts during a replay. If a new query runs while a replay is in progress, the old loop keeps drawing stands, and it can draw stands from the new track. Pausing and then pressing Play again before the current delay ends can leave two replays drawing at once. The playback position also carries over to a new query. Only one replay should ever be drawing. A new query should stop any running replay, and the next Play should start the new track from its first stand.

Play is an async void method. It sets IsPlaying and loops while IsPlaying holds and _playIndex stays within _historyTrackList. Each pass awaits Util.Delay and then adds _historyTrackList[_playIndex] to _onMapStandList, and a line as well when the index is past zero. IsPlaying is only tested at the top of the loop. So after Pause, one more stand still gets added once the delay ends. Worse, if Play is pressed while an earlier loop is still awaiting, IsPlaying is true again. The old loop wakes up and carries on next to the new one, and both advance the shared _playIndex. The query method clears every list but leaves both _playIndex and IsPlaying alone. A running loop then resumes against the new _historyTrackList. Because the index is not reset, the next Play can also start partway through the new track.

To fix it, I reset _playIndex to 0 and set IsPlaying to false in the query method, right after the lists are cleared. A bool by itself cannot tell one replay from another, because a newer Play sets it back to true. So I add a counter, _playCount. Each Play increments it and keeps its own copy. Right after the await, the loop returns without adding anything if IsPlaying is false or the saved count no longer matches. This check has to run after the delay and not only at the loop head, because the delay is where things change. I rejected cancellation tokens because they would need Util.Delay to accept one, and that still needs a look.

A test should start Play, then Pause and Play again within one delay. It should check that each tick adds exactly one stand and that indices are not skipped. After a query, no stand from the old loop should appear, and Play should begin again from index 0. Pause should no longer add one extra stand.